Each UI test class carries its own private copy of the same plumbing: reading a form's controls and fields by name, choosing a menu entry, and a timer loop that answers or closes modal dialogs and records their text. The copies have drifted. One looks only at properties, one tries fields first, one walks base types. So a test can break or pass depending on which copy it uses. The order-pick tests should rely on one shared, consistent set of these helpers and behave exactly as they do now. The duplicate versions in this class should go away.

Today the order-pick test class defines a private `Field` that looks for a field by name and falls back to a property, and a private `Choose` that finds the menu's `lb` list, selects the entry whose text matches, and returns the menu's `frm`. Its `WithDialogs` starts a WinForms timer. On every tick it scans `Application.OpenForms` for modal, visible forms and reads the private `msgbox_text` field for the message, falling back to the type name. It hands each form to `answer` and closes it unless `answer` says it was handled. The other UI test classes hold near-identical copies: `Pick` and `Ctl` in the count tests, `Member` and `Handle` in the bin-move tests, and a base-type-walking `Field` in the receiving tests.

The problem is the drift between these copies, not any one test. The bin-move `Member` reads only properties. This class's `Field` reads fields first, and the receiving version climbs the type hierarchy. A WithEvents control is exposed as a property, while something like `frm` on the splash form may be a plain field. Which lookup a test gets therefore depends on the file it lives in. The timer-and-`msgbox_text` loop is also copied three times, with slightly different intervals, fallbacks and skip rules.

I am moving these tests onto the shared helpers the other classes are being switched to in the same effort. `Member` replaces `Field` everywhere, and `Choose` now comes from the shared code rather than from this class. `WithDialogs` becomes a thin callback over `EachModal`, with `MessageText(f, f.GetType().Name)` supplying the recorded text. I am not picking one of the existing local variants and promoting it, because each is wrong for someone. A properties-only lookup would miss plain fields, and a fields-only one would miss WithEvents members. I still need to check that the shared `Member` covers fields, properties and inherited members, since `Login` reads `txtUserName`, `txtPassword` and `frm` from `frmSplash` through it.

Inside the callback I keep the `Visible` check but no longer test `Modal` myself. That leaves modality to `EachModal`, which I need to confirm actually filters on it. Otherwise the order-pick form itself, which is shown modelessly, would be handed to `answer` and closed. The fallback text stays the type name rather than `f.Text`. That matters because assertions such as `Assert.Contains("frmPickOrderLotInfo", shown)` and the back-order sequence ending in `"frmDynamicMassLabelPrint"` compare against type names. The bin-move and count tests fall back to `f.Text`, which is why the fallback is passed in rather than fixed.

There is one edge to keep. This class never tracked which dialogs it had already answered. A form that `answer` reports as handled but that stays open can be offered again on a later poll. The lot-expiry test guards against that itself, returning early once `status` is set or a `MessageBoxForm` is open. I preserve that by not adding a handled set here, unlike the bin-move version. The callback's `Return` exits only the lambda, so skipping an invisible form does not stop the scan of the other open forms.

The existing tests are the check. The SO-1001 plain, lot and serialized picks must still show "Saved..." and "SAVED...". The prepicked and bad-order messages must be unchanged. The lot dialog must still be recorded under its type name. The expiry prompt text must still arrive through `MessageText`, and the back-order flow must still yield "Back order created!" followed by the label form. If any assertion on `shown` changes, the shared message lookup or the modality filter differs from the old loop.